The order-details popup does not build. Its remarks label is created inside the layout's child initializer and assigned to the `LabelRemarks` field in the same place. The compiler rejects that form, and the login page's username and password entries hit the same problem. The label and entries should still appear in their layouts, and the fields should still point at them afterwards.

Right now the last element of the `Children` collection initializer is written as `LabelRemarks = new Label{...}`. Inside a collection initializer, the C# parser probably reads a bare `identifier = expression` as an object member initializer, not as a value to add. So it is likely rejected as an invalid initializer member declarator instead of being treated as an assignment whose result becomes a child. The login view has the same form for `UserName` and `UserPassword`.

I could build each control first and then refer to the field in the initializer. But that moves the long property lists out of the layout tree. Wrapping the assignment in parentheses is the smaller fix. It makes the assignment an ordinary expression, and its value is the new Label or Entry. That value is still added as a child, and the field still holds the same instance, so later code that uses `LabelRemarks.Text` or reads the entries keeps working. The other edits in the project, such as the login page's XAML compilation setting and the extra `GetProductDetailsAsync` arguments, are separate and need checking on their own. A test should build the popup from an `orderDetails` and check that `LabelRemarks` is non-null, shows `orderDetails.Remarks`, and is the same object that sits in the stack's children.